The enemy code is cluttered with noise that adds nothing. There are explicit delegate wrappers where a method group would do, temporary locals used only once, and casts that restate a type the expression already has. This makes the scoring and pooling logic harder to read. It should be tidied up without changing behaviour: same score values, same pool setup, same results.

In this enemy class, scoreMarkerPool is built by wrapping BTZ.CreateScoreMarker in an explicit new Factory<ScoreMarker>(...). Since Factory<ScoreMarker> is a delegate type, passing the method group directly converts implicitly and gives the same delegate. In the hit path, the score is computed into a float scoreMarkerValue, which already has an outer (float) cast on an expression that is float anyway, and then truncated into scoreMarkerscore. I fold this into a single (int) cast over rnd.Next(minScore,maxScore)*(p.Damage/100.0f). This keeps the float product, and the cast to int truncates it exactly as before. I don't want to move to integer arithmetic such as roll*Damage/100. That would change rounding only if p.Damage isn't an integer, which still needs a look, so keeping the float expression is the safe choice.

The same cleanup applies across the related weapon, boss and save-loading files: one-use locals get inlined and casts that restate the existing type are dropped. None of this should change any value. A test should pin the score for a fixed roll and damage, for example a roll of 50 with Damage 40 giving 20. It should also confirm that the pool still allocates markers.